Across the Unity scripts, every call to Instantiate is wrapped in an explicit cast such as (GameObject) or (Player), even though the argument already has that concrete type. These casts add noise, survive from an older API style, and hide the type that comes back. Remove the redundant casts across the codebase so spawning code reads cleanly and consistently. Runtime behaviour must not change: the same objects are created at the same positions and rotations, and parented and scaled the same way.

In PlayerSkin.applyTo I clone face, shirtSkin, legLeft, legRight and, when both lH and rH are non-null, glovesSkin twice. Each clone is made by passing someComponent.gameObject to Instantiate with a position and Quaternion.identity, and the result is cast to GameObject before it goes into the local go. Unity's Instantiate has generic overloads that return the same type as the original when that type is an Object subclass. Because the argument is already a GameObject, the generic overload is chosen and returns GameObject, so the cast adds nothing.

So I drop the (GameObject) prefix on all six calls and leave everything else alone. The parent, localScale and localPosition assignments stay as they are, and face, shirtSkin, legLeft and legRight are still reassigned through GetComponent<ElementSkin>() on the clone. I could switch to var, or instantiate the ElementSkin component directly and skip GetComponent, but that goes beyond a cast cleanup and would change the shape of the code, so I keep the explicit GameObject locals. The same edit applies to the other scripts: GameEngine's ball look, the flag, medal and trophy spawners, TowerOfFame, TableRow and GUIController rows, and Player.placeTrace. For the typed prefab fields, guiPlayerPrefab and containerPrefab, the generic overload returns Player and ObjectContainer directly. That only works if those fields are declared with those types, which I should confirm.

The one real risk is a call site where the argument is typed as plain Object, or as a different type than the cast. There, removing the cast would either fail to compile or change the inferred type. The compiler catches the first case, so a successful build is the main check. After that, a quick play-through should confirm that skins, flags and the ball still appear in place.